The property editor control only reports which grid row is selected. Code can't move the selection to a given property. Callers that rebuild or refresh the grid, or that want to focus a particular property, lose the user's place and cannot put it back. The selected-property-descriptor accessor on the control should also accept a descriptor and select the matching row, and it should do nothing when no row matches.

Today SelectedPropertyDescriptor only has a getter. It reads m_grid.SelectedGridItem, unwraps a ContextPropertyDescriptor to its Inner descriptor when there is one, and otherwise returns the item's own descriptor or null. To add a setter, I have to find the GridItem whose descriptor matches the one given, using the same unwrapping so that a value read from the getter and passed back in selects the same row. PropertyGrid offers no lookup by descriptor. So I walk up from the current selected item to its root through Parent, then search its GridItems recursively, depth first, for the first match. That means the setter does nothing when no item is currently selected, because there is no way in to the tree. It also does nothing for null or for an unmatched descriptor. I accept that rather than throwing.

I skip items with a null PropertyDescriptor, such as category rows, but still recurse into them. Matching goes through Equals on the unwrapped descriptor. A test should read the descriptor, reselect a different row, set the value back, and check that the original row is selected again. It should also check that an unknown descriptor leaves the selection unchanged.